The materials request form runs its permission checks (MAT012, MAT013, MAT006, MAT001, and the PCMP01 module check) against a bare `Utilizador` name. It is not obvious which user object that name means inside this form. It should clearly mean the session user held on `Principal`. Every permission check in the form should name that user explicitly, so the checks compile the same way and behave the same way as in the other forms that are being aligned. The outcome matters because these checks decide who can save, approve, add or delete in a request.

Each action handler in `RegPedidoMat` is gated by `Funções.VerificarAcesso(Utilizador, code, True)`. That covers Aplicar, the approval path, the message and purchase-order delete handlers, and the article and message include handlers. Where a module check is needed, `Funções.VerificarAcessoModulos(Utilizador, "PCMP01", True)` is added with `AndAlso`. The function is already qualified with `Funções`. The user argument is not: `Utilizador` is resolved by VB's normal name lookup from inside a partial form class.

That bare lookup is the weak point. Inside a form, an unqualified `Utilizador` can bind to a member of the class or its base, or to a module-level name. The result depends on what happens to be in scope. If it binds to anything other than the session user, the permission checks look at the wrong identity, or the build becomes ambiguous. I am not going to claim which of these currently happens. What I need is for the argument to name the intended object without doubt. `RegPedidoCmp` is getting the same treatment, with `Principal.Utilizador` in its ENC003/ENC001 checks, which suggests `Principal.Utilizador` is the intended source. I should still confirm it is the user object `VerificarAcesso` expects.

There are other ways to do this. I could add an Imports so the bare name resolves predictably, or give the form a local property that forwards to `Principal`. Both keep the indirection that caused the problem, and a local property would add yet another `Utilizador` to the same lookup. Writing `Principal.Utilizador` at each call site is explicit and matches the sibling form. It also leaves `Funções.VerificarAcesso` and `VerificarAcessoModulos` untouched. In the same pass, `RegOutro` and `RegAbast` qualify the function name as `Funções.VerificarAcesso`. That is the same direction applied to the other identifier: stop relying on unqualified resolution.

The behaviour has to stay the same apart from the object that is passed. The `AndAlso` chains must keep their order, so MAT012 is still checked first and MAT013, MAT006, MAT001 or PCMP01 is only evaluated if it passes. The third argument stays `True` everywhere. The two multi-line conditions in `IncluirArtigoMenuItem_Click` need care so the continuation still parses. The focus-based branching on `LVArtigosReq` and `LVArtigosEnt` is unchanged, as is the `TBPedido.SelectedIndex` branching. The messages only need the user argument swapped.

This file probably has other references to `Utilizador`, for example inside `GravarPedido`, the approval body, or wherever the requester is stamped. Those still need a look so the form does not mix two notions of the current user. Other forms that call `VerificarAcesso` with a bare `Utilizador` would also benefit from the same pass. `RegOutro` and `RegAbast` still pass an unqualified `Utilizador`, and `VerificarCORC` in `RegOutro` is still unqualified. I will leave those files as they are for now, but they are candidates.

A test should log in as a user who has MAT012 but not MAT013, then confirm that approval is refused while Aplicar still saves. A user without PCMP01 should be blocked from deleting a purchase-order link even with MAT012. A user with MAT012 and MAT006 but not MAT001 should be able to include from the outgoing-items list but not from the requested-items list. Above all, the test should pin down that the identity checked is the logged-in session user on `Principal` and not any other `Utilizador` reachable from the form.